Each receiver class (T01, T02, T03) defines its own GetSoftwareVersion and GetSerialNumber. T01 and T02 just return empty strings, and T03 returns its own private fields. Callers should be able to ask any receiver for its version and serial number in one uniform way, without per-type copies.

Today ReceiverT03 keeps private softwareVersion and serialNumber fields, both starting as String.Empty, and returns them from its own getters. T01 and T02 carry near-identical getters that always return String.Empty. That is three copies of one idea, and any caller that holds a ReceiverBase probably cannot reach these getters without knowing the concrete type. Since every receiver can say something about itself, I want the fields and getters in ReceiverBase, with protected fields so that T03's engine handlers can keep assigning them.

An abstract method in the base would still leave T01 and T02 each writing a stub, so I'd rather have a concrete base getter backed by a protected field that defaults to empty. T01 and T02 keep returning empty without any code of their own. In T03 I drop the private fields so that the inherited ones are set, not hidden ones. I still need to check where T03 writes those fields, and whether an interface also declares these methods. A test should pin down that T01 and T02 return empty strings and that T03 returns what its engine reported.